The BBS button in the main window does not open anything, because there is no BBS screen to switch to. The BBS code can already refresh folders, show message previews, edit TXT templates and run settings, log and maintenance dialogs, but there is no screen that holds those parts. Clicking BBS should replace the main content area with a BBS view, the way APRS does. The view needs an action bar, a folder list, a message list with a preview and body, and the template editor for the texts folder. It should keep its state when the user switches views and comes back.

The BBS partial class already has the pieces: BuildBbsPreviewHeader, the click handlers for settings, log and maintenance, and presumably RefreshBbsView, UpdateBbsFolderCounts, RefreshBbsMessageGrid and IsBbsTextsFolderSelected. They all work against fields such as bbsFolderList, bbsMessageGrid, bbsMessageBodyBox, bbsNormalContent and bbsTextsContent. Nothing creates those controls or puts them in mainContentHost, and the BBS button has no handler. So the missing part is the view itself and the code that switches to it.

I'll follow the pattern the APRS view uses in its partial class. The handler calls a Show method. That method returns early if mainContentHost is null, and builds the view the first time it is shown. Each time, it clears the host, docks the view to fill it, calls SetMonitorViewActive(false), and refreshes. Building once and caching the result in bbsViewControl means the folder selection, grid scroll and any template being edited survive a switch to another view and back. Controls.Clear only removes the cached control from the host and does not dispose it, so it can be reused. Rebuilding on every show would be simpler, but it would lose that state and hook up the event handlers again each time.

The order matters in one place. The text editor area loads its first template while it is being built. So EnsureBbsDataLoaded, which loads settings, the TXT templates and bbs.db, has to run before BuildBbsView, not after it. The refresh after the host swap then fills the folder counts and the grid from the loaded data.

For the layout I'll use a two-column TableLayoutPanel. A fixed-width folder list sits on the left and the content on the right, with a button row across the top that spans both columns. The action buttons (New, Reply, Forward, Forward now, Delete, Settings, Log, Maintenance) need a shared factory so they all get the same height and font. I'll add CreateBbsActionButton next to the other BBS helpers and follow it with a label for the forward schedule. The grid columns must be added in the same order that RefreshBbsMessageGrid passes values to Rows.Add. The status column must be named "BbsStatus", because that cell is updated by name. The folder list starts empty, since UpdateBbsFolderCounts fills it. IsBbsTextsFolderSelected appears to treat index 6 as the texts folder, so the texts folder has to stay the last item.

The right-hand side holds two panels in one host Panel. One is the normal stack of grid, preview header and body. The other is the texts editor, which starts hidden. RefreshBbsFolderContent is probably the code that switches between them depending on the selected folder, so I only need to store both panels in fields. That still needs a look to confirm. The other changes in this batch are only loosely related: repeater form helpers, and the APRS view moving into its own build methods.

Tests should check three things. Showing the view twice uses the same control instance. The grid has nine columns in the order RefreshBbsMessageGrid expects, with a column named "BbsStatus". The texts panel is hidden on first show. Another test should check that template data is loaded before the editor is built. With mainContentHost null, clicking BBS should do nothing and throw nothing.